The game adapter's platform connect and login handlers check for a socket type named PlatformCenter, which the shared socket-type enum no longer has. The adapter must build again and keep passing only the platform (hall) socket's connect and login state to its callbacks.

HandlerPlatLoginSeverEvent and the connect handler above it cast the event, compare its Type with HNSocketType.PlatformCenter, and only on a match call ConnectStateCallBack or LoginStateCallBack. Events from other socket types are ignored. The shared HNSocketType now has three sockets: Center, HNPlatSocket and Room, plus aliases for older caller names. PlatformCenter is neither a member nor an alias, so these comparisons no longer compile. The handlers are about the platform (hall) connection, so the right target is HNPlatSocket, not Center.

I could add PlatformCenter as another alias. But the name mixes "platform" and "center", and an alias could easily point at the wrong socket. Using the canonical HNPlatSocket avoids that. Any of its aliases, such as Hall or PlatForm, compare equal to it anyway. Other uses of PlatformCenter in the project probably need the same fix and still need a look.

A test should raise connect and login events typed HNPlatSocket and check that each callback fires once. It should also check that events typed Center or Room do not fire them.